In the web (WebGL) build, SnowBallFight probably doesn't read its settings file, because the settings are only read straight from disk. So the snowball and character speeds set in the settings file have no effect there. The web build should apply the same setting.txt values as the desktop build, and a test should prove it.

Today the SnowBallFight test runs only on the default platform. It writes "snowball_speed | 600" and "character_speed | 800" into StreamingAssets/SnowballFight/setting.txt, then checks that the manual's slider label reads "눈뭉치 속도 : 600". I'm making the same kind of fix in Hwajeon and Kimjang. On WebGLPlayer, the game manager starts a web-request coroutine instead of using File.Exists and File.ReadAllLines. The snowball game presumably needs that same branch, and its manager still needs a look. I'm changing the fact into a theory with a null platform and a "WebGLPlayer" platform. That way one test covers both loading paths and I don't copy the assertions.

The edge case is timing. On the web the settings come back from a coroutine, not in the same frame. So the test adds "wait 0.1" before clicking StartButton, which lets the request finish before play begins. HomeComing gets the same wait. The test should pin down that the manual still pauses, and that the slider label shows 600 on both platforms.